The test project repeats the same "add these entities through a repository, then save once" steps in several places: the shared round-trip helper, the catalog tests and the trait tests. I want that done one way that every test class can use, including repositories that cannot delete.

Today `RoundTripAsync` adds its entity and saves inline. `CatalogTests` keeps its own private static `AddAsync`, typed on `ICRUDRepository<T>`. `TraitTests` loops by hand over the units of measure on `IUnitOfMeasureRepository`. I can't simply promote the catalog helper as it stands, because its `ICRUDRepository` constraint probably shuts out the unit-of-measure repository, which likely exposes only create, read and update. So the shared helper should take `ICRURepository<T>`. I still need to confirm that `AddAsync` and `SaveChangesAsync` live on that narrower interface, and that `ICRUDRepository` derives from it so `RoundTripAsync` can pass its repository straight through.

The helper needs no instance state, so I'll make it a public static method on `Database`, which every test class already receives. Its behaviour stays as before: add each entity in order, then save once. With no entities it would just save, which is harmless. Once this is in, I remove the private copy and its now-unused `Melrinix...Repositories` using from `CatalogTests`, and switch its calls and the trait loop over to the new helper. The existing tests, which read the entities back in a fresh scope, are enough to pin down that the data is still persisted.